In the exam report form, the student-status filter does not match its captions. Choosing "Active" lists passive students (not active and not left), choosing "Passive" lists students who have left, and choosing "Left" does not seem to limit the list to left students. Only the blank entry gives active students. Teachers who filter a report by status get the wrong pupils. Each caption should select exactly its own group: blank and Active give active pupils, Passive gives inactive pupils who have not left, and Left gives pupils who have left.

The form turns `cmbActiveStatus.SelectedIndex` into a filter in two places: the Crystal selection formula built in `sFormula`, and the SQL text built in `SSQL`. Both use the same mapping. Index 0 adds `ACTIVE = 1`, index 1 adds `ACTIVE = 0 and bLeft = 0`, and index 2 adds `bLeft = 1`. The comment above the formula branch admits that these indexes do not line up with the captions. The list has a blank entry at index 0, so the captions Active, Passive and Left sit at indexes 1, 2 and 3. Each condition is therefore one step too early, and index 3 probably matches no branch and gets no status filter at all.

I could reorder the items in the combo or drop the blank entry. But the blank entry appears to be the intended default meaning "active", and other code may depend on the item order. I'll leave the list alone and shift the conditions instead. `SelectedIndex <= 1` covers both blank and Active, then 2 means Passive and 3 means Left. Both copies have to change together, or the report and the SQL query will disagree. I'll also rewrite the comment so it describes the new mapping. One side effect is that `<= 1` also catches -1, the value when nothing is selected. That falls back to active students, which seems a reasonable default.

A test should set up one pupil of each kind: active, passive (`active = 0, bLeft = 0`) and left (`bLeft = 1`). It should set the index to 1, 2 and 3 in turn and check that each shows only its own pupil.